Nothing checks that the application's texts really switch language, so a broken or missing English translation can go unnoticed. I want a test which proves that, under an English UI culture, both the host's string table and a plug-in's module text come back in English, and that German still comes back under "de".

The host tests cover behaviour such as the error dialog showing the exception text, but nothing covers localisation. The host looks up its strings through a resource table, probably `PresentationLayer.MyResource` in the assembly that holds `MainForm`. The CynoRex plug-in's `Content.GetModulText` gives back the module's display name. Both probably resolve through `CurrentUICulture`, so I need a test that sets that culture and checks the results. I check both sources because a satellite assembly can be present for one and missing for the other.

I set `Thread.CurrentThread.CurrentUICulture` directly and restore the old value in a finally block, so other tests keep their culture even if an assertion fails. For "en" I expect "Master data" for the "stammdaten" key and "LANRIREN master data" for the module text. Then I switch to "de" and expect "LANRIREN-Stammdaten". That pins the German fallback and shows the result depends on the culture, not on a fixed string. This test needs no production change. It only needs the English resources to be in place, which still needs a look.